The dragon soul data fields use integer types that do not match the dragon soul info they mirror. base_id, quality and the three bean counts need to agree in width and signedness, so values copy across without casts or silent reinterpretation. StarNum should still report the total bean count.

DragonSoulData today declares base_id as int, quality as uint, and attack_bean_num, hp_bean_num and speed_bean_num as uint. StarNum adds the three bean counts as uint. The plan is for DragonSoulInfo to take ushort for base_id and quality and int for the bean counts. I want DragonSoulData to match it field for field, because the data object is probably filled from the info object, and mismatched types would force casts at each copy site. I could leave the data class alone and cast while copying. That would keep two definitions of the same value drifting apart, so I would rather align the types.

Moving the bean counts to int changes StarNum. The sum is now int, so I cast it back to uint to keep StarNum's public type, and callers do not change. If the sum ever comes out negative, the cast wraps it to a very large number. That happens if a negative count gets in, or if the three counts add up past int's maximum, and that still needs a look. Narrowing base_id and quality to ushort means the code that assigns them, probably deserialization and config lookup, has to be checked for wider values. A test should cover copying info into data and StarNum summing correctly.